The mappers in ElvoNex.Datenzugriff, such as the one for Wgzk and its neighbours for Wkli, Wftp and Wgrp, refer to the shared data types with the bare prefix GlobaleDefinitionen. The compiler resolves that prefix by searching outward from the current namespace. So any namespace or type called GlobaleDefinitionen that sits closer than the global one can capture the reference and break the build, or bind to the wrong type. These references should always resolve to the top-level GlobaleDefinitionen namespace, however the surrounding namespaces grow. Mapper behaviour must stay exactly the same.

The Wgzk mapper derives from DatenMapper with GlobaleDefinitionen.Wgzk as its element type. Every override except _DefiniereZusaetzlicheSqlStatements uses the same partly qualified name: _PruefeSchluesselFelder, ErzeugeDatenObjektAus, both parameter-list builders and _SetzeAktuelleFehlermeldungenFuer. The same prefix appears in the ElementStatus.Geladen assignment and in the construction of WgzkPruefung. All of these are written inside namespace ElvoNex.Datenzugriff. C# resolves the first segment, GlobaleDefinitionen, by looking in ElvoNex.Datenzugriff first, then ElvoNex, and only then the global namespace.

That lookup order is the weakness. If something named GlobaleDefinitionen exists or appears under ElvoNex or ElvoNex.Datenzugriff, the inner one wins. Every mapper then either stops compiling or silently points at a different type. Whether that clash already exists, or whether it is only a risk from planned changes, still needs a look across the project. Either way, the fix is to anchor each reference at the root with global::. The compiler then never considers the intermediate namespaces.

The code suggests two other routes, and I am not taking either. A file-level using alias, such as a short name for the global namespace, would touch fewer tokens. But it adds a new name that readers must learn, and it has to be repeated in every mapper file. Renaming whatever namespace collides is outside what these mappers should decide. Spelling out global::GlobaleDefinitionen at each use is longer, but it is explicit and local, and a reader knows at a glance which namespace is meant.

The rewrite has to be complete within each file. One missed occurrence, for example in an object initializer, the Status assignment or the WgzkPruefung construction, would still resolve the old way. That spot would be the one that breaks. The Wkli, Wftp and Wgrp mappers get the same treatment. In Wgrp this includes HoleAlleGruppenFuer, whose IList return type and ServerParameter argument both use the prefix. The interfaces such as IWgzkMapper, any doc-comment crefs, and the remaining mappers probably carry the same prefix too, and I need to check them. An interface and its implementation must name the same type, or the override and interface signatures no longer match.

No logic changes. _PruefeSchluesselFelder for Wgzk still throws an ArgumentException when wgzk_nr is zero or below. ErzeugeDatenObjektAus still reads wgzk_nr, wgzk_wknd_iln and wgzk_wgrp_gln and marks the object as Geladen. The deletion list still passes only @WgzkNr. The main check is that the project builds, ideally with a deliberate clashing namespace in place to prove the qualification holds. Beyond that, existing mapper tests should pin down this unchanged behaviour: the key check rejecting a non-positive number, the loaded status after mapping a record, and the deletion parameters.